In the expert submission loop, the list of step IDs and the expert's node list are each created empty and then immediately overwritten. This makes the code noisier than it should be. Declare each with its real value in one place so the loop reads clearly, with no change in behaviour.

Inside the foreach over lstExperRecord, EvalStepIDList is created as a new empty List<string> and then reassigned from expert.EvalStepIDList.Split(',').ToList(). In the same way, lstExpertStep is created as an empty List<EvalNodeVM> and then reassigned from the filter over dto.lstNode. That filter keeps the sign-in node type, NoEvalModeType.专家签到节点, plus any node whose EvalStepID is in the expert's list. The empty lists are never read before they are replaced, so they are only wasted allocations and clutter. I will declare each variable at the point where it gets its value. I am not switching to var, so the types stay visible in this loop.

The behaviour stays the same. The split, the Contains filter and the later loop over lstExpertStep are untouched. A null expert.EvalStepIDList would throw on Split both before and after, so that case does not change either. The sibling loop that assigns lsExpert from lsAllExpert gets the same cleanup. A test should confirm that each expert still gets the sign-in node plus exactly its listed steps.